Customer screens need three things the customer view model does not give them. When a customer has no full name, only a company, the list row comes out blank; it should show the company instead. After a customer is edited, or the screen moves to another customer, the same view model should take the new values, so existing bindings stay valid. The address list should be a collection the UI can watch for changes. Separately, the employee view model in this file lacks the name, phone, address, workstation, scan card and status fields the employee screens need.

Right now the customer constructor hands the Customer and loadChildren straight to the base constructor, and the view model has no way to reload itself. A screen that saves an edit or switches customers has to build a new instance, and whatever is bound to the old one goes stale. The base Addresses property is also becoming an ObservableCollection of CustomerAddressViewModel instead of a List of AddressViewModel, so the old loading in the base probably no longer fits. I still need to check what that base constructor does today and who else calls it.

I'll put all loading in one public reset method and have the constructor call it. The method copies the customer's fields with CopyFrom and always assigns a fresh, empty ObservableCollection to Addresses. That matters for edge cases: a second reset must not pile new addresses onto the old ones, and when loadChildren is false the list is empty, not null and not left over from the previous customer. I snapshot CustomerAddresses with ToList before iterating, and give each address view model the customer's FullName. That relies on a CustomerAddressViewModel constructor taking an address and a name, which I need to confirm exists. For the display name I check FullName with IsNullOrWhiteSpace, so a name of only spaces also falls back to CustomerCompany. If both are empty, the company value is returned as-is.

The employee fields are plain auto-properties. I expect the base(employee) copy to fill them where the entity's member names match, but that needs a look. Tests should pin down that resetting twice leaves only the second customer's addresses, that loadChildren false leaves an empty collection, that each address carries the customer's name, the company fallback for a blank name, and that the employee fields fill from an employee.